When a cube's line type is set more than once on the same cube, the line's rotation builds up: each call adds another 180 degrees on top of the last, so the line can end up pointing the wrong way. Setting the type should always give the same orientation for that type, however many times it has been set before.

Right now the type-setting method switches on _selectedType. For case 1 it calls CreateCubeLine, sets color and alpha, then calls _cubeLine.transform.Rotate around Z by 180. Rotate is relative, and the existing comment admits that a second call on the same line adds the angles. If CreateCubeLine hands back the existing _cubeLine instead of a fresh object, which is probably the case given that comment, repeated selections flip the line back and forth. I could track an accumulated angle or compute an absolute rotation per type. But a saved cubeLineOrigRotation already exists, so the simplest fix is to put the line's localRotation back to it before the switch runs, and keep the relative Rotate as is.

This reset only applies when _cubeLine is not null, since a brand-new line has nothing to undo. I still need to check that cubeLineOrigRotation gets captured once, when the line is first made, and is not overwritten later. A test should set type 1 twice in a row, and also set another type and then type 1 again, and confirm the final rotation equals the original rotation turned 180 degrees about Z.